The save and restore code for placed items and loot packs is hard to read. In three places an item container is held in a variable called `has`, which tells a reader nothing. Restoring a loot pack also caps its remaining lifetime at a bare 1800 seconds, and nothing ties that number to the pack lifetime the loot chest itself uses. If that lifetime changes, restored packs will quietly disagree with freshly dropped ones. I want clearer names and the cap taken from the loot chest's own lifetime, with saves behaving exactly as they do now.

There are three uses of `has`, each the result of `GetComponent<ItemContainer>()`, and `container` is the obvious name for them. The first copies stacks into `SavedStack` entries when saving cargo. The second calls `ServerRestore` on a freshly spawned placed item. The third folds `Version` into the change hash over `Placed.All`. Renaming them is purely local: each variable lives inside one loop body or `if` block, so nothing outside can depend on the name. The same cleanup is under way in neighbouring files, where vague locals become descriptive names and misleading named constants give way to what the code actually means.

The real risk is the pack restore. Right now the remaining seconds come from `GoneAt` minus `UtcNow`, or 0 if parsing fails, and are then clamped with `Mathf.Min(left, 1800f)`. I want that clamp to read the pack lifetime from `LootChest` (`PackSeconds`), so the two can never drift apart. Before relying on it, I still need to confirm what that value is. If it is not 1800, restored packs will behave differently, and that would be a behaviour change, not a cleanup. A second option would be a local constant in this file, but that only moves the duplication around.

The clamp keeps its edge cases. A negative `left` for a pack that has already expired passes through `Min` unchanged, as before, and how `ServerRestorePack` handles that is its own concern. A test should restore a pack whose `GoneAt` lies far in the future and check that its lifetime is capped at the loot chest's pack lifetime. It should also check that saving and restoring a container's stacks round-trips, and that the change hash stays stable across the rename.